In the stock-out screen, deleting a line from the stock grid leaves that line's class combo box behind. The combo boxes of the lines below it still refer to their old row positions. Each line then shows and saves the wrong class, or an orphaned box lingers. After a delete, the deleted line's box should go, and the remaining lines should keep the classes they had.

Each row in dgvStock gets a ComboBox placed over its cell. The box is a child control of the grid, and its Tag holds the row index. PlaceGridComboBoxes runs on every Paint because Mono raises no RowsAdded for user-added rows. Nothing reacts to a row being removed. The deleted row's box stays in dgvStock.Controls with a stale Tag. Every box below it keeps its old index, so a lookup by Tag, such as the one GetUIStock probably does, pairs a row with its neighbour's class.

Rebuilding all the boxes would lose the user's choices, so I will handle RowsRemoved instead. Boxes whose Tag falls in the range from RowIndex up to, but not including, RowIndex + RowCount get disposed. Boxes at or past the end of that range shift down by RowCount. I iterate over a ToList copy because disposing a control changes Controls. A test should type two lines, give them different classes, delete the first, and check that one box remains and that the saved line keeps its class.